The trough, rack and roost tests each repeat the same block of code. That block swaps an item prefab's material for a "repainted" copy, runs some steps, and puts the original back. The three copies should become one shared test helper, so the scenario is defined in a single place and new tests can use it without copying it again.

In TroughTests, the trough test looks up the Raspberry prefab's MeshRenderer through ObjectDB. It saves the sharedMaterial, assigns a copy named "repainted", fills the trough and runs the host for a second inside try, then restores the material in finally. RackTests does the same with Honey, and RoostTests with ChickenEgg. I'll move this into Host as a method that takes the prefab name and an Action, does the swap and the restore, and returns the game's material. The rack and roost tests keep that return value as `made`, probably to compare it later. The trough test doesn't use it.

Because the work now runs inside a lambda, the trough can't be assigned there and declared afterwards in the usual way. I'll declare it up front as `null!`, so the compiler accepts it and the hover assertions after the block stay unchanged. The restore still sits in finally, so a failure inside the action can't leave the shared prefab repainted and affect other tests.